The constructor of ScheduleJobResultXml and the Duration property each store a value in a throwaway local variable before using it once. This adds noise to otherwise simple code. Tidy both so they read more directly, while keeping the same exception message and the same duration output.

Right now the ScheduleJobResultXml constructor checks whether rootNode.NodeType is an Element. If it is not, it formats "Invalid XML node type: {0}" into a local sMsg and then throws a plain Exception with it. Duration works the same way: it subtracts Started from Completed into a local TimeSpan ts and returns ts.ToString(). Neither local is used a second time, so each one is just an extra line. I'll inline both. The string.Format call goes straight into the Exception constructor, and the subtraction is wrapped in parentheses and followed by ToString(). I'm not rewriting to string interpolation or changing the exception type, because that would widen a purely cosmetic cleanup.

Behaviour should be identical. It is the same message text, the same Exception type, and the same TimeSpan formatting, including negative spans if Completed comes before Started. Nothing outside this file needs touching. A test would pin the exception message for a non-element node, such as a text node, and the Duration string for a known Started and Completed pair.